Deserializing a MoveGaitAction.Data (and the similar MoveTickAction.Data) through its MemoryPack wrapper fails unless the caller has first called InitInstance. Setting a property such as the max gait on a fresh wrapper throws, and a null wrapper passed into Deserialize is not handled. I'd like these wrappers to work without that setup step. When no target Data is supplied, they should produce a fresh one, so callers that just deserialize get a usable result.

Right now the `__instance` getter just returns `__realInstance`. The write-only setters like `__maxGait__` write straight through it. If nobody called InitInstance, `__realInstance` is null and the first setter hits a null reference. The static Deserialize also uses `value` as given: it reads the object header and passes `ref value` to the base AbilityAction formatter. It never checks whether value is null, so a formatter caller that has no existing object depends on something upstream creating it.

I'll handle both levels. The `__instance` getter will lazily create a new MoveGaitAction.Data when `__realInstance` is null. Any setter then has a target, and a Data passed in through InitInstance or the setter is still used as before. At the top of Deserialize, before the header and base members are read, I'll null-coalesce `value` to a new wrapper so the base formatter and the gait fields always have an object. I'm putting the lazy creation in the getter rather than creating eagerly in the constructor. That way a Data that InitInstance supplies later isn't thrown away, and a Data is only allocated when one is actually needed. The class summary and the setter comment describe the old "must call InitInstance first" rule, so they need updating.

MoveTickAction's wrapper has the same shape and gets the same treatment. Other generated wrappers probably share the pattern and need a look too. A test should show three things. First, deserializing into a null wrapper yields a populated Data with the base fields and maxGait set. Second, a pre-supplied instance is the one that gets written to, not a replaced one. Third, reading a property-set wrapper with no InitInstance no longer throws.